This page no longer builds. Its code that works out the selected school's institution group refers to institution-type values and namespaces that the current KurumTurleri enum and project no longer provide, such as Anaokulu, PIK, PIKBelge, KurumTipiYok, OgrenciSecitimMerkezleri and OzelOgretim. The same breakage is being cleared from the sibling MUH, KGS and KLS pages. The page should build against the current set of institution types and still assign SelectedKurumGrupID from the selected school's KurumTuru. Until a proper mapping is settled, types that no longer exist should fall back to the catch-all type.

When a school is selected, the page reads slOkul.KurumTuru and runs a chain of if statements. Each one can overwrite SelectedKurumGrupID. A comment says that a type caught by several ranges keeps the last group assigned, and that the OzelOgretim check sits last so it wins with 6. Several of the members used here (Anaokulu, PIKBelge, PIK, KurumTipiYok, OgrenciSecitimMerkezleri, OzelOgretim) no longer resolve against the enum in use. The using directives for CyteTra.GNL.Web.Classes, CyteTra.MUH.Enumeration and CyteTra.GNL.Classes probably also point at namespaces that no longer exist, or that would make KurumTurleri ambiguous, so I will drop them.

For the nursery check, the enum now spells the value AnaOkulu, so that is a straight rename. The Ilkokul to Anadolu_Lisesi range and Dershane still resolve and stay as they are. The other removed types have no clear counterpart. I will point them at Diger, the same fallback the sibling pages use, and leave a "was ..." comment on each line so the old intent can be traced. I could invent new numeric bounds, as one sibling page does with literals like 500 and 9000, but I have no basis for those values here.

I should be clear about what this does to the ordering. Groups 4, 5, 99 and 6 now all test against Diger, and the last-wins rule means Diger ends up with 6. A type numerically above Diger ends up with 99. Groups 4 and 5 can no longer be the final result. The group-4 condition also tests Diger twice. Whatever consumes SelectedKurumGrupID probably needs a look to see whether losing groups 4 and 5 matters.

A test should pin down a few results. A value below AnaOkulu should give 1. A value between Ilkokul and Anadolu_Lisesi should give 2. Dershane should give 3. Diger should give 6, and a value above Diger should give 99. Finally, the page should compile without the dropped namespaces.